When a brand has nothing planned yet, the planning screen fails while building the "% of Total" row because the total it divides by is zero. The screen should still load, with that percentage row left blank until a plan exists.

UpdatePlanningPercRow builds the "% of Total" row. It loops over the columns from index 2 to intTotalColIndex and sets each cell to the total row's value in that column divided by the total row's value in the total column, rounded to 4 places. For a brand with no plan, that grand total is zero. The values are probably Decimal, because Double division would give NaN or Infinity rather than throw. So the division raises DivideByZeroException and the whole method fails.

The total is the same on every pass, so I could check it once before the loop. I'd rather wrap each division in a Try that catches only DivideByZeroException and leaves the cell unassigned, which keeps it blank. Other errors, such as a DBNull value that can't be cast, still surface instead of being hidden. The "#" and "Region" cells are set before the loop, so they still fill in. A test should check that an all-zero plan returns the row with blank numeric cells and no exception, and that a nonzero plan still gives the same rounded ratios.